When the reference instance sends the "comparison finished" notice, only the other instance ends its side; the reference instance itself keeps its side open. Its service host therefore stays up, so a following comparison cannot host at that address. Either instance that sends the notice should end its own side too, so a new comparison can start cleanly.

Today `ProxySend_NotifyFinishComparision` tells the other instance that the comparison ends. It then calls `EndComparision` only when `ThisInstanceComparisionType` is `CurrentRecording`. That covers the usual path, where the current instance sends and the reference instance closes on receipt. It does nothing when the reference instance is the sender. In that case the current instance ends its side through `ComparisionService_ComparisionFinished`, but the reference instance never ends its own side or closes its service host. I want the sender always to end its own side, whatever its type, so I drop the type check and call `EndComparision` unconditionally. I also rewrite its doc comment so it says the other instance ends its side and the sender ends its own and frees the host address. I prefer this to adding a second branch for the reference type, because ending one's own side does not depend on which role sent the notice.

Edge cases need a look. When called outside a comparison, `bRes` is false, yet `EndComparision` now runs anyway. I need to confirm it is harmless when nothing is running or when it has already been called. A test should pin two things. First, after the reference instance sends the notice, its host is closed and a new comparison can host at the same address. Second, the current-instance path behaves as it did before.